The tutorial that the host builds for the Ludo game scene does not match the game's real tutorial. It covers only two steps: tap the dice, then tap your first token. It never asks the player to roll again for a six, which is the roll that brings a token out. The power-ups message panel is created but never used as a step, and its title and text are empty. The wanted tutorial has four steps: tap the dice, roll for a six, tap the token, then a power-ups message whose OK ends the tutorial. This lets tests drive the whole tutorial flow.

Today MakeTutorial builds two hint objects, DiceHint and TokenHint. Each is hidden, has a Canvas and carries a message. The TutorialList gets two TutorialData entries: the dice hint highlighting the dice, and the token hint highlighting seat 0's first token. The TutorialMessage panel is built after the list, with a TutorialMessageHandler and a TutorialMessageUI. Its icon, title, message, next and OK buttons are wired, but the title and message texts are blank. It has no Canvas, and no step ever shows it. So the tutorial as built stops after the token tap, and the power-ups message is never reached. Its OK button is probably what ends the tutorial, so the end is never reached either.

I want four steps. Step 0 is "Tap the dice to roll". Step 1 is a new hint, "Roll again: a six brings a token out", which highlights the dice again. This is the step whose roll is a six. Step 2 is the token hint, and seat 0's first token is the only one that may move. Step 3 is the message panel itself, about the power-ups Double Dice, Forced Six and Redo. The new six hint gets a Canvas like the others. I add a Canvas to the message panel too, because the handler probably treats each step's hint the same way the other hints are set up. I will check how TutorialHandler shows a step's objects to confirm that.

The list has to refer to the message panel, so I build the list after the panel instead of before it. I fill the panel's title and message with real text, "Power-ups" and a short line naming the three power-ups, so that a test can read what the step says.

The message step highlights nothing. It should not dim the screen or lift anything onto the overlay. I could write a second helper or build that TutorialData inline. Instead I make TutorialStep take its highlighted objects as a params array. It copies them into listOfGameObjects and sets transparentLayerNeeded only when there is at least one of them. The existing calls stay unchanged, and the panel step is simply TutorialStep(messagePanel). The rule that the overlay is needed only when something sits on it fits every step.

There are edge cases. Steps 0 and 1 both highlight the same dice object. That is fine if the handler moves it onto the overlay and back for each step, but I should check that restoring it after step 0 does not break step 1. powerButtons and interactibility stay empty for every step. If the handler indexes interactibility by powerButtons, both stay consistent. The message panel's messageList is still empty, so the Next button has nothing to page through. OK is the path that matters. This could be wrong if the handler expects message data.

A test should pin down the following. The tutorial list holds four steps in this order. Steps 0 and 1 highlight the dice, and step 2 highlights the first token. Step 3 shows the TutorialMessage panel with no highlighted objects and no transparent layer. Stepping through a single-player tutorial run reaches the panel, and pressing TutorialOK ends the tutorial. Checking that the panel's title reads "Power-ups" also guards the text.